In Word, pressing the Library toggle a second time does not hide the Library task pane it opened for the current document. Each read of the active document seems to produce a fresh wrapper object, so panes and maps kept per document are never found again, and the add-in probably creates another pane rather than hiding the existing one. Pressing the toggle off should hide exactly the pane it showed and create no other, as already happens for Excel workbooks. A regression test through the Word host should cover this.

TaskPaneTests has a single test today. It runs OfficeHost under xvfb-run with "btnTabExplorer=true" and checks stderr for the "task pane shown" line. The host can take a sequence of presses, so I can drive the Library toggle on and then off in one run and read what the host reports. The Word document wrapper has no Equals or GetHashCode of its own. Every read of ActiveDocument gives a new WordDocumentWrapper, so a dictionary keyed by document misses on the second press. That is probably why the toggle-off never reaches the pane created by the first press.

The fix I want is value equality on WordDocumentWrapper, delegating to the underlying COM document's Equals and GetHashCode, the same way the Excel workbook wrappers work. The other option is to cache wrappers so ActiveDocument always returns the same instance. That means managing object lifetime, and it would not match how the Excel side already works. With equality on the wrapper, every per-document lookup behaves correctly and the callers do not change. One edge case is Equals being called with a non-wrapper or null; the type pattern returns false for both. Whether the host's stub document objects compare equal across reads still needs a look. If ActiveDocument hands back a new stub each time, ComObject.Equals could still fail.

In the tests, I will move the process setup into a private helper that takes the press string and returns stderr. Both tests can then share it, and the existing assertion stays unchanged. The new test presses btnDefaultLibrary=true and then btnDefaultLibrary=false. It asserts exactly one "task pane shown: \"Library" match, counted with Regex.Matches, so that a second pane being created on the off press is caught. It also asserts that a "task pane hidden: \"Library" line appears, which shows that the pane the toggle first showed is the one that gets hidden.